When the product search window opens in the stock-entry context (ENTRADA), it uses the generic default layout instead of the entry screen's own built-in layout, which already exists. Entry users should get their intended layout by default, as PDV, Gourmet and the other contexts already do.

The getIdeDefault property switches on WindowsType and returns a built-in layout id for each window type. Its summary comment admits that ENTRADA and PRODUCAO have no case and fall back to the default layout. As a result, ideDefaultEntrada is defined but never returned through this property. So when the window is opened for entry, it gets the generic layout. The comment reads as if this were accepted, but ENTRADA has its own id, so the missing case is the gap.

The fix is to add an ENTRADA case, placed beside the GOURMET case, that returns ideDefaultEntrada. I also need to rewrite the comment so it says only PRODUCAO falls back. I am leaving PRODUCAO alone because no dedicated id for it is referenced here. Any caller that relied on ENTRADA resolving to the default id probably needs a check. A test should confirm that ENTRADA yields ideDefaultEntrada and that PRODUCAO still yields the default.